The file-write reply handling stores the expected "$PASHR,FIL,WRT," reply prefix in a local called `append`. That name reads like an action or a suffix, not the text the code searches for. Anyone checking how write results (0, 8, 11) are recognised has to stop and work out what it means. The name should say what the value is, and the handling of replies should stay exactly as it is.

Today the write loop reads the response into `responseString` and looks for `append` with IndexOf. It only decodes the reply once a '\n' follows that point. Then it builds "{0}0", "{0}11" and "{0}8" from the same variable: 0 sets `done`, and 11 or 8 set `Failed` with `FilWriteError` 20. The value is only ever a prefix that a result code follows, so I'm renaming it `replyPrefix`. I'm also rewording its comment from "will append a result code" to "followed by a result code". A constant or a shared helper is an option, but that goes beyond a naming fix. A local with a clear name keeps the change small.

Every use has to move together: the IndexOf call and the three string.Format calls. A missed one would not compile, so nothing can drift quietly. The string value, the order of checks and the error codes all stay as they are. A test should confirm that: a complete reply ending in 0 marks the write done, 11 and 8 set Failed with error 20, and a reply without the line feed is not decoded yet.